In the batch-convert package grid, the status cell no longer gets its custom drawing, and clicking a row's strategy does not open its details. Both handlers check column field names that no longer match the grid's columns. Status styling and the strategy click should work again.

The package grid's handlers key their behaviour on column field names. The cell-drawing handler returns early unless the column is "SchemeStatusStr", and gvPackage_RowCellClick only acts when the column is "ExecParam". The grid's columns are probably now bound to "PackageStautsStr" for the status and "StratageTypeName" for the strategy. So the drawing is always skipped and the click is never handled. I still need to check the column definitions and the PackageListInsModel properties for those exact spellings. "Stauts" and "Stratage" look like misspellings, but they must match the bound names, so I keep them as they are and do not correct them here.

The simplest fix is to retarget the string comparisons. Renaming the columns back would affect other grid code. I also need to look for other handlers in the file that reference the old names. The click path already gives the same tip for a missing row and for a package with no strategy, and that stays as it is. A test should confirm that the status cell is drawn with the custom style, that clicking the strategy cell triggers the handler, and that clicking other columns does nothing.